The Wait window's progress loop steps the bar up to one billion on the calling thread and offers no way to stop it, so the UI blocks for the whole run. Closing the window should end the run promptly.

Today loop() counts j from 0 up to progressBar1.Maximum (one billion), sets the value and calls Refresh at each step. It never pumps the message queue, so a click on the window's close box is never handled. The only way out is to finish the count, or to lower Maximum from outside, which is what the existing test does. I want to keep the synchronous shape, since the caller shows the form, calls loop, then hides it. So I call Application.DoEvents each step and add Visible to the loop condition. Once the close message is processed, the form is no longer visible and the loop exits. Moving the work to a worker thread would change the caller's contract, so I am not doing that.

DoEvents allows re-entrancy, so other messages also run mid-loop. That is probably acceptable for a wait form. The caller should now dispose the form after hiding it. The comments on Maximum and on loop() need updating. The test should confirm that the bar advances, then close the form through BeginInvoke and assert that the loop thread ends within a timeout.